Several startup and dialog behaviours are wrong and none of them is covered by tests. The second splash picture should be on screen for a while before the main menu opens. A first run should store the app version "1.5.1". Loading the config a second time should not pile up extra regions. A forced message box, such as an update prompt, must keep its text and OK action when Escape or another box tries to replace it. These tests should pin all four down.

The splash test currently only checks that "logo" shows first, that the main menu appears within 10 seconds, and that the texture is "splash" by then. It never proves that the "splash" picture was visible before the menu took over, so I will wait for the texture name to become "splash" and assert that MainMenu is not yet shown at that point. On version tracking, CheckVersionChange writes nothing when no Version key exists, so a fresh install never records 1.5.1. I will assert the stored string right after the first launch. For config, XMLLoad clears the product, level and pid tables but probably keeps adding to china's regions. I will count china.subNames, call XMLLoad again, and expect the same count.

The message box is the trickiest case. Init returns early when forceStay is set, but force is never copied into forceStay, so a later Init call overwrites the update prompt. Here that later call is the exit question that Escape raises. My test shows MsgBox, inits it with force true and an update callback, and presses Escape. It then checks that the src label still reads "请更新到新版本" and that tapping btnOK runs the update callback.

There is an edge case. Once a forced box is dismissed, forceStay has to be cleared, probably in the fade-out callback. Otherwise the escape-to-quit check that follows in the same test would be blocked. So I also wait for the box to hide before going on. That way the existing exit-prompt assertions double as a check that the flag resets.